The profile window captures the wrong part of the screen. The region between the TLeft and BRight markers starts at TLeft's height. Screen y grows upward, so the capture sits above the marked box instead of covering it. The saved profile picture should match exactly the area the markers frame.

PGWindow_Profile turns TLeft and BRight into screen points with Camera.main.WorldToScreenPoint. It takes startX from tempLeft.x and startY from tempLeft.y, and width and height from the absolute differences, all rounded up with CeilToInt. Screen-space y increases upward, so TLeft has the larger y. A rectangle anchored at that y and extending upward by height lies entirely above the framed area. The fix is to anchor startY at tempRight.y, the lower edge. startX keeps tempLeft.x, and width and height stay as they are. I am not flipping into a top-left origin or reordering the math, because whatever reads startY probably expects a bottom-left origin, though that consumer still needs a check.

The marker setup elsewhere narrows TLeft and BRight horizontally, which changes the width but not this orientation logic. The ceiling rounding can still shift the edge by a pixel. A test should place the markers at known screen positions. It should then assert that the rect's y equals BRight's rounded y and that it spans up to TLeft.